The observer wiring for hardware-editor modules and connections is full of explicit casts to Evnofen.Common.IObserverImpl* on every AttachObserver and DetachObserver call. The casts add noise to code that is already hard to read, and they would quietly hide a mismatch if an observer field's type ever changed. I want these call sites to pass the observer fields as they are, so the compiler checks the types. Behaviour must stay exactly the same: the same observers attach and detach, in the same order, under the same conditions. This is part of a wider cleanup of redundant casts in neighbouring code.

Today every place that attaches or detaches a module or connection observer takes the address of a field such as m_ModuleTreeDataObserver, m_ModuleTreeViewModeObserver, m_ConnPropObserver, m_ConnSrcTreeDataObserver or m_ConnDstTreeDataObserver and casts it to Evnofen.Common.IObserverImpl* before handing it over. That happens in the module teardown path after OnHWTreeDataDeleted, in NotifySelectTreeData, in DetachObservers, in the connection attach routine, and in DetachConnectionObservers. None of the casts changes the address. They only tell the compiler to accept the pointer.

That is my reason for dropping them. C# pointers convert implicitly only to void*, so an explicit pointer-to-pointer cast compiles for any two pointer types. If a field were ever declared with an unrelated type, the cast would still compile and the bug would show up at run time. Without the cast, the call compiles only if the pointer type of the field fits the parameter of AttachObserver or DetachObserver. The field declarations probably already use the observer type, or the helper signatures take the field type. I still need to check that in the declarations of CHwModuleNativePart and CHwConnectionNativePart and in the helper signatures, because the cleanup depends on it.

I could instead leave the casts and add a comment, or retype the fields. Neither helps. The comment keeps the noise and the unchecked conversion. Retyping the fields is a bigger change than this needs. So I remove the observer casts at the call sites and nothing else.

I keep the other casts on purpose. Casting pTreeData, pTreeDataSrc and pTreeDataDst to Evnofen.Common.ISubject* converts between genuinely different types, so it stays. In the view-mode attach, the conditional also has to cast &visualConfig->baseCHwVisualConfigMBObject to ISubject*, so that both branches have the type the parameter expects and null fits. The control flow stays as it is. The tree-data observer still attaches only while GetObservedTreeData returns null for it, so later tree data keeps the first subject. The view-mode observer still gets a null subject when GetTreeDataVisualConfig yields none. Detaching still comes after OnHWTreeDataDeleted, as the comment requires, so the managed handler runs while both observers are attached.

The same kind of cleanup is going into the neighbouring routing code: void* casts on delete and memmove_s, a redundant local in GetConnectorPinList, and an over-parenthesised capacity multiply. I will keep this file consistent with that, and I will look for other AttachObserver or DetachObserver callers elsewhere that still carry the old casts.

Since the intent is no change in behaviour, the main check is that the build succeeds with no new conversion errors. That success is itself the proof that the field types line up. Beyond that, a test should confirm four things. Selecting tree data attaches the tree-data observer exactly once. A second selection leaves the first subject in place. A missing visual config leaves the view-mode observer with a null subject. Tearing down a module or connection detaches every observer, and for modules it does so after the deletion callback has run.